When the split button is focused and activated from the keyboard (Enter or Space), its click is silently dropped if the mouse pointer happens to rest over the arrow part. Keyboard activation should always run the button's action, wherever the pointer is. Only a mouse press on the arrow, which opens the dropdown menu, should suppress the button's own click.

Today OnClick decides whether a click belongs to the arrow by reading Control.MousePosition, converting it with PointToClient, and testing it against a rectangle of width ArrowWidth at the right edge. That is the pointer's position at click time, not where any press happened. So a keyboard PerformClick with the cursor resting on the arrow gets swallowed as if the arrow had been clicked. The old doc comment only promised the keyboard path for a pointer outside the arrow, which is exactly the bug. OnMouseDown already knows the answer. It checks for a left button and AlwaysDropDown, OnlyShowTriangle, or mevent.X >= Width - ArrowWidth before calling ShowDropdown. I'll store that result in a new _ArrowPressed field and have OnClick test it instead of the pointer position. That is better than trying to tell keyboard from mouse inside OnClick, because the mouse-down is the real event that opened the menu.

OnClick clears the flag when it consumes a click, so a stale value can't eat a later keyboard click. The flag is also reset on every mouse-down, so a press on the body clears it as well. AlwaysDropDown and OnlyShowTriangle still suppress every click, as before. The existing keyboard test should move the cursor onto the arrow, at Width - 5, and still expect the action to run.